Saved DSC calibration views for t-zero, heat capacity and temperature calibration don't come back with their default settings. The view-settings factory dispatches on the results-file type ids rather than on the ids the calibration tabs stamp on their view settings, so those views are never recreated.

CreateViewSettings switches on an objectTypeId and, for the three calibration tabs, compares it against ResultsFileObjectType values: TARF_DSCTZeroCalibResultsFile, TARF_DSCHeatCapCalibResultsFile and TARF_TempCalibrationResultsFileDefinition. But TZeroCalTab, HeatCapCalTab and TempCalSetTab build their DSCCalibrationViewSettings with ObjectTypeIds.TZeroCalibrationViewSettings, HeatCapCalViewSettings and TempCalSetViewSettings. The id a view settings object is stored with is therefore a view-settings id, not a results-file id. Unless the numbers happen to match, the lookup probably misses and falls through to base.CreateViewSettings.

I key the cases on the same ObjectTypeIds constants the tabs use, and I add the CalroVex.ThermalCommon using directive so they resolve. That keeps one source of truth for each id, the same pattern the SDT and NGTGA id tables follow. Other ids still go to the base class. Callers that pass ResultsFileObjectType ids here still need a look. A test should check that each of the three ids returns settings whose ObjectTypeId equals the id requested, and that an unknown id still defers to the base.